The math helpers mix hard-coded literals with named constants. The sine series divides by a bare 6, the cosine series by a bare 2, and the arctangent inversion uses a typed-out 1.570795 for π/2. The same quarter-turn value is repeated elsewhere. The numbers should come from one place, so values and precision stay consistent and easy to audit.

Today the Taylor-series sine spells its first divisor as 6f while every higher term divides by a factorial constant (F5, F7, …). The cosine does the same with 2f before F4, F6 and so on. The arctangent, when the input was inverted, subtracts the result from ±1.570795f. That literal is a rounded π/2 written by hand, and the angle constructor repeats it for the x == 0 case. None of this is wrong in a way that breaks the series. It is inconsistent, though, and the hand-typed π/2 is probably a touch less precise than a properly defined constant.

I'll use F3 and F2 so each series reads uniformly, and the class's PIo2 for the quarter turn, both here and in the angle constructor. I need to confirm F2 and F3 exist with the values 2 and 6. If PIo2 is closer to true π/2 than 1.570795, results near the inversion boundary shift very slightly. A test should check sine, cosine and atan against the standard library within tolerance, including atan for negative inverted inputs and the x == 0 angle.